The test project repeats the same engine-side helpers in several test classes: the loop that runs coroutine frames until none remain, the capture of error output, and the placeholder texture path. The assembly-wide parallelization setting also sits inside the input tests. Gather these into one shared place so every test uses the same host behaviour.

Right now InputTests inlines a `while(Coroutine.RunFrame())` loop after wiring up the CHGameInputManager. AssetManagerTests and ZipDownloaderTests each keep their own private RunFrames with the same loop. AssetManagerTests also owns the placeholder path under AppContext.BaseDirectory and a Logged helper that swaps Console.Error for a StringWriter and restores it in a finally. The `[assembly: CollectionBehavior(DisableTestParallelization = true)]` attribute lives in the input test file, although it governs the whole assembly. That is because the engine frame, the Resources folders and the data path are shared, as in one running game.

I'll put these in a single static Host class in its own file, since these helpers play the part Unity would play as host. The assembly attribute and its comment move there too, so it doesn't depend on the input tests staying around. A base class would work as well, but it would tie unrelated test classes into one hierarchy, and the helpers hold no per-test state. Each test then calls Host.RunFrames, Host.Logged and Host.placeholder, and AssetManagerTests drops its `using System`. Behaviour shouldn't change. The existing tests passing unchanged is the check, and the attribute must still appear exactly once in the assembly.